When a group's access report spans more than one printed page, the last door row on a page shows up again as the first row on the next page. The same happens in the list of persons using the group. Readers of the printout see duplicated entries at every page break and may think a door or person is listed twice. Each door and each person should be printed exactly once. A row that does not fit on the current page should appear only at the top of the next page.

In the doors loop, the current code takes the entry at m_DoorsInGroupCounter from m_GroupAccessList and writes the door name and timetable name. It calls NewLine, then checks EndOfPage. If the page is full, it sets m_DonePrintingDoorsInGroup to false, sets HasMorePages, and returns before m_DoorsInGroupCounter++ runs. On the next page call the loop resumes at the same index, so the row that was just written to the old page is written again. The persons loop over m_GroupPersonList has the same structure and the same duplicate. The existing comments even describe the row being printed again.

The simplest fix is to move the EndOfPage check to the top of each loop body, before anything is written. If the page is full, we return without touching the counter. The unprinted row then becomes the first one on the next page, and every row that is written is followed by its increment. I prefer this to the other option the code suggests, incrementing the counter before returning. With that option, whether a row printed on the last line counts as placed depends on how EndOfPage judges fullness after NewLine. Checking first keeps the rule plain: never write when there is no room. The misleading comments need rewriting to match. The trailing NewLine and DrawLine after each loop stay as they are.

One edge case needs a look. If EndOfPage can be true at the very start of a fresh page, the loop would return forever without progress. That is probably not the case, but it is worth confirming. A test should print a group with enough doors and persons to span several pages. It should assert that each door and each person appears exactly once, in order, with none lost at a page boundary, including when the list length lands exactly on a page break.